Our UI tests reach into private form and control fields in several inconsistent ways. Some go through SearchReplaceWorld.Get, some through LibraryTests.Field, some through a private Get helper inside a single test class, and some inline a typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic) call. Each test class depends on whichever unrelated class happened to hold a helper. I'd like every test to look up private fields through one shared helper, so the tests read the same way and the lookup lives in a single place. What each test asserts must not change.

The block-replace interactive test reaches the form's private controls with SearchReplaceWorld.Get<T>(form, name): comboDimension, comboSearchBlock, labelStatus, searchButton, resultListView, comboReplaceBlock, replaceDataUpDown and replaceButton. SearchReplaceWorld is a world-building fixture, so borrowing its reflection helper ties this test to it for something unrelated. The cloud library test does the same kind of borrowing through LibraryTests.Field. The map manager and dimension display tests inline typeof(...).GetField with BindingFlags. The chunk designer test keeps its own private Get and Call helpers. All of these except Call do the same thing: read a non-public instance field by name and cast it to T.

I'm settling on the Field<T>(target, name) helper that EntityEditorDialogTests exposes. Each test file imports it with a using static on MCCToolChest.Tests.EntityEditorDialogTests, so call sites read as Field<ComboBox>(form, "comboDimension"). I could add a new dedicated helper class instead, but one shared helper already exists, so I'll use it. Before relying on it I still need to check that it is public and static, reads non-public instance fields, and that the signature matches every caller's pattern.

In this file, only the field lookups change. SearchReplaceWorld.PumpUntil, SearchReplaceWorld.GoldId and StoneId keep their current qualification, because they are not reflection helpers. Across the suite, files that no longer use reflection directly can drop using System.Reflection. The chunk designer's private Get and Call go away, and Get's call sites, such as m_Layers and DgvLayers, switch to Field. Any place that still uses Call needs a look before Call is deleted. Once no callers remain, the old SearchReplaceWorld.Get and LibraryTests.Field can probably be removed too; I'll search for leftover callers first.

One edge case: a lookup that runs against a target type that only inherits the field would behave differently from one that names the field's declaring type. The inline typeof(MapManagerUI) and typeof(DimensionDisplay) lookups are one example of that difference. The new helper takes the type from the target object's runtime type. Here the targets are the concrete forms and controls that declare these fields, so the result should be the same. No new test is needed. The existing assertions act as the check: every search, replace and status assertion should still pass unchanged.